The load-type enum on clUtenzaPhv is referred to by different names in different screens. The direct electrical-demand control uses RISCALDAMENTO, ACS, RAFFRESCAMENTO, VENTOLE, ILLUMINAZIONE and ASCENSORE. Other screens use names such as ACQUA_CALDA_SANITARIA, VENTILAZIONE and TRASPORTO. The project should use one naming scheme for the six service categories, matching the H/W/C/V/L/T codes already used for the monthly loads. The seven radio buttons on the direct-entry control must keep saving and showing the same load types as today. GENERICO stays as it is.

In ctrFabbisognoElettrico_Diretto, getTipoCarico reads RadioButton1 to RadioButton7 in order and returns the first checked one as a clUtenzaPhv.ETIPOCARICO value. If none is checked, it returns GENERICO. setTipoCarico does the reverse: it checks the button that matches the stored value, and an unknown value falls through to RadioButton1. The button-to-value mapping is heating, hot water, cooling, fans, lighting, lift, then generic. The problem is the names. This file calls hot water ACS, ventilation VENTOLE and transport ASCENSORE. Other places call the same categories ACQUA_CALDA_SANITARIA, VENTILAZIONE and TRASPORTO, and ctrBollette uses mixed-case spellings. So one concept has several spellings, and this control depends on names that are being unified.

The scheme I am moving to is ServizioH, ServizioW, ServizioC, ServizioV, ServizioL and ServizioT. These follow the suffixes of CaricoMensileH, W, C, L, T and V, which ctrFabbisognoElettrico already uses. That makes the link between a monthly load array and its load type obvious. I map each button one to one: RadioButton1 to ServizioH, 2 to ServizioW, 3 to ServizioC, 4 to ServizioV, 5 to ServizioL and 6 to ServizioT. The fans button becomes ventilation and the lift button becomes transport, so the meaning of each button stays the same. RadioButton7 and the fallbacks stay on GENERICO, and the unknown-value branch in setTipoCarico still selects RadioButton1. I don't add aliases alongside the new names, because keeping the old names would keep the inconsistency alive.

The rename has to reach every reference together or the project won't compile. That includes ctrFabbisognoElettrico, both blocks in ctrBollette, and the enum declaration itself, which I still need to look at. It moves together with the clWizardPhv.ETIPO cleanup toward NuovaCostruzione. The risk is in persisted data. If saved projects store the enum's numeric value, the new members probably need to keep the same underlying values as the old ones. Otherwise an existing project could reopen with a different button checked, or fall to RadioButton1. If the enum is serialized by name anywhere, old files would need a translation step. I need to check how clUtenzaPhv writes TipoCarico before I rely on either assumption.

A test should round-trip each of the seven buttons through getTipoCarico and setTipoCarico and get the same button back. It should confirm that no button checked yields GENERICO, and that loads created by ctrBollette and ctrFabbisognoElettrico for each service bring up the matching button in this control. It should also load a project saved before the change and confirm its load types are still the same.